The encounter tracker crashes whenever a button or control that works on the selected row is used while the grid has nothing selected. With the character list empty, clicking Add, Edit or Delete brings the app down. With no actor selected, for example after the last actor is deleted, changing the AC, Fort, Ref or Will spinners does the same. These actions should do nothing when there is no selection, with no dialog, no confirmation prompt and no change to the actor list. It matters because emptying either list is a normal part of a session, and the app should not crash after it.

Every one of these handlers reads SelectedRows[0].DataBoundItem from its grid. AddButton_Click, EditButton_Click and DeleteButton_Click read from CharacterDataGridView. The four defence ValueChanged handlers read from ActorDataGridView. When the grid is empty, or nothing is selected in it, SelectedRows has no entries, so the index throws. The defence spinners are the harder case. Deleting the last actor can leave their values set, and a later change to a spinner, or a reset triggered in code, runs the ValueChanged handler with nothing selected.

I'll add an early return at the top of each handler when SelectedRows.Count is 0. Disabling the buttons and spinners whenever the selection empties is the other option, but it would need selection-change wiring in several places and could still miss a value change raised from code. The guard sits right where the index happens and covers every route into the handler. In DeleteButton_Click the guard has to run before the MessageBox. Otherwise the user is asked to confirm deleting nothing, and then the code crashes anyway. In AddButton_Click it has to run before the Actor is built and initiative is rolled. The guard does not reset the labels for the defences, so they keep showing what they showed last, and I'll leave that alone.

The tests need to pin this down. For characters: delete down to an empty list, then click Add, Edit and Delete, and check that none of them opens a dialog and that the actor list is still empty. For actors: set all four spinners, delete the actor, and check that the list is empty and that WillLabel reads "99". The modal-answering helper also has to change so that it fails on any dialog the test did not expect. It should close the unexpected box rather than ignore it, and it should check that the number of captions seen equals the number of answers given. That makes "no prompt appeared" something the test actually checks.